Destroying a socket component while it is still connected can hang: the destroy never returns, so the game freezes on scene change or quit. Also, when the server stops answering pings, the "disconnect" event fires repeatedly instead of once, so handlers run many times. Separately, acknowledgement callbacks are tracked in a list that is used both by the game thread and by the networking side, which can corrupt it or throw. Destroy should return promptly, an unanswered ping should raise exactly one "disconnect", and acknowledgement tracking should stay consistent.

Right now OnDestroy only joins networkThread. That thread's loop keeps going while `connecting` is set, and nothing in OnDestroy clears it. Destroying an open socket therefore blocks forever in Join. Close already clears `connecting`, so calling it first lets the loop end and the join come back. That is simpler than adding a separate stop flag or a join timeout, which would leave the thread running. I still need to check that Close behaves when the socket is already closed or was never opened, because OnDestroy will now always call it.

In ProcessPing, the timeout branch enqueues a "disconnect" event but leaves `thPinging` set. The surrounding wait probably keeps looping on that flag, so every later check past pingTimeout enqueues another "disconnect". If I clear `thPinging` right after enqueuing, that ping is treated as finished. The event fires once, and the next interval starts a fresh ping. I am not suppressing disconnect events across separate pings, only the repeats within one. I will update the summary comment to say so.

`ackList` has two kinds of users. Emit adds to it and the per-frame update expires entries from the head, both on the main thread. The ACK branch of packet handling scans and removes entries, and that probably runs on the websocket's receive side. InvokeAck also walks and edits the list. I will take a lock on the list itself around each of these. The expiry code returns early from inside the lock, which is fine. If any of these paths nest, C# monitors are reentrant, so no deadlock arises from that. Copying the list or switching to a concurrent collection would be more churn than this small list needs.

A test should run against a server that never answers pings, with short pingInterval and pingTimeout. It pumps events until a disconnect arrives, keeps pumping a bit longer, and asserts the count is exactly one. Then it destroys the still-open socket's GameObject on another task and asserts that the destroy finishes within a bound rather than hanging.